The tooltip properties on SiteEditorDialog keep their own copy of the tooltip text next to what the ToolTip component holds. If the tooltip is changed directly on the ToolTip, the property getters return stale text. The getters should always report the text actually shown.

The two tooltip properties on SiteEditorDialog read from the private fields categoryTip and browseTip. Their setters write the value into that field and also push it into settingsToolTip for CategoryCombo or BrowserCombo. So the text lives in two places. Any call to settingsToolTip.SetToolTip outside these setters, for example from designer-generated initialization, changes what the user sees but not what the getter returns. I'd rather drop the fields than add code to keep them in sync. Each getter can then ask settingsToolTip.GetToolTip for its control, so the ToolTip component is the only source of truth.

One difference to note is that GetToolTip probably returns an empty string rather than null when no tip is set. A caller that checked for null would see different behaviour, so the callers still need a look. A test should set a tip through the property and read it back. It should also set a tip directly on the ToolTip and confirm the property returns the same text.